Three test classes each define their own helper for reading an item's stock from tblStockHistory. The one in PurchaseTests also accepts a cost centre, and the utility tests reach into SalesTests to borrow its copy. These duplicates can drift apart, and the cross-class borrowing ties unrelated tests together. I want a single stock-reading helper that every test can call directly, optionally filtered by cost centre. I also want the existing tests to keep checking the same quantities they check today.

Right now SalesTests holds a Friend Shared Stock that sums QtyIN minus QtyOut for an item. PosTests holds a private copy of the same query. PurchaseTests holds a private version with an optional Center argument that adds a CostCenterId filter when Center is greater than zero. The AnalysisCancelsAndDeletesSales test in UtilityTests calls SalesTests.Stock(4) because that is the only copy it can reach. The three bodies are the same query text apart from the centre filter. The purchase variant is a superset of the others, so I'll make it the one shared version. All three are wrapped in Val(... & "") so that a NULL sum for an item with no history reads as 0, and I'll keep that.

TestApp is a Public Module that already hosts Scalar, and every test class uses it. A Public Function Stock placed there can be called unqualified from any class, so I'm putting it there rather than making SalesTests.Stock more public and leaving other classes dependent on SalesTests. Once the module version exists, I'll delete the three class-level copies. Otherwise the private ones would shadow it inside their classes, and any stale SalesTests.Stock reference would fail to compile. In UtilityTests the calls become plain Stock(4). The Center parameter defaults to 0, which means all centres, so every existing one-argument call keeps its current meaning. The existing assertions in each test class, such as Before minus 5, minus 3, and back to Before in the analysis test, continue to pin down the behaviour.